The Rust backend does not handle C# interfaces. Interface types are not emitted as traits. A class that implements an interface puts those methods into its own class trait, where code that expects the interface cannot reach them. Classes with static fields but no explicit static initializer are rejected with an error. I want interfaces translated into usable Rust traits, and I want such classes to compile, with their static fields set to their initial values.

Right now the early-return check near the top only exempts structs, so interfaces go down the class path. In the trait-member collection, every non-constructor, non-override method becomes a member of the class trait. For a method that implements an interface, that places it in the wrong trait. The generator side is getting an impl block per interface from _rustInterfaces(), and the class trait is getting the interfaces as supertraits. So I exclude any method whose name matches a UserMethod of one of those interfaces. Otherwise the same method would be declared twice, once in the class trait and once in the interface trait. Matching by name alone ignores overloads, which probably needs a look later. Interfaces also join structs in the early return.

For statics, the generated empty "new" constructor is now meant to set static fields to their initial values. That makes the havePublicStatic error unnecessary, so I drop it. Tests should cover a class with an interface, where the method is reachable through the interface trait and absent from the class trait. They should also cover a class with static fields and no staticinit, which now compiles with the initial values in place.